CheckIsCompatible on CompuMethod should reject two scaled compu methods whose rational coefficients differ. Today that is not reliably caught: linear-and-texttable methods with different factors, RAT_FUNC methods whose physical-to-internal direction disagrees, or a constant formula set against a slope can probably pass as compatible. Any such pair describes a different physical value for the same raw value, so the check should fail. It should add a message when given a result list, and still work when that list is null.

My guess is that the current comparison in CompuMethod.CheckIsCompatible looks at category and maybe the text-table entries. It probably does not compare the COMPU-RATIONAL-COEFFS of the scales. I still need to confirm that in the code. Either way the requirement is clear. Two methods both called SCALE_LINEAR_AND_TEXTTABLE, each with the same SNA constant at 255 but factors of 1 and 2, must not count as compatible. The matching text entry must not hide the difference in the linear part.

The comparison has to cover both directions. In one case two RAT_FUNC methods share the same internal-to-physical coefficients but differ in COMPU-PHYS-TO-INTERNAL, and that still has to fail. So I compare the physical-to-internal block whenever it is present, not only the internal-to-physical one. The harder case is a lone numerator coefficient of 0 against 0 plus 2x. A naive element-by-element comparison could stop at the shorter list and call them equal. To avoid that, I treat missing trailing coefficients as zero or compare the lengths explicitly, so that a single 0 equals 0,0 but never 0,2. The denominators need the same handling.

Reporting has to stay safe. In one of the calls the caller passes null for the result list, and the method must then just return false without throwing. When a list is given, each coefficient mismatch should add a RawMessage, so that the user can see why the pairing was refused. I'd rather keep this inside CheckIsCompatible than add a separate validation pass. Callers already rely on its single boolean plus messages, and a separate pass would need its own plumbing.

The test builds compu methods from XML through small helpers for the method, the coefficient scale and the SNA text entry. It then checks three things. The pair with factors 1 and 2 fails with a null list. The pair that differs only in physical-to-internal fails and leaves a non-empty result. The constant-versus-slope pair fails and also leaves a non-empty result. Together these pin down both directions, the unequal-length numerators and the null-list path.